The objective tests exercise each objective type mostly on its own. Nothing checks a realistic mission where several kinds run at once. The case to cover is a progressive chain whose first step is powering a machine and whose second step is reaching a portal, running alongside a stealth goal, a countdown timer with an end trigger, and a survivor-protection goal. Each one should complete, the chain should advance with its banner, and the timer should not report failure. Without this, regressions in how objectives coexist or hand off inside a chain go unnoticed.

The existing tests in ObjectiveTests build a level through Level.Build, attach one or two objectives via Level.Objective, step the Host, and assert on completion, banners or the results panel. What is missing is a scenario where a ProgressiveObj holds child objectives of different kinds while independent primary and secondary objectives run at its side. Interactions between objectives are probably where bugs hide: the chain's current objectiveName, activation of the next child, and whether one objective's completion disturbs another's.

I plan a single scenario test rather than refactoring the helpers. The harness already provides prefab stubs (Level.Prefab), inactive objects to configure before activation (Level.Inactive), banners, and mouse input through Host.SetMouse. The chain gets two children. The first is a PowerUpObj pointing at a TeslaMachine. I build the machine inactive so I can add a BoxCollider, AudioSource and InputManager, clear shielded, and give it a teslaFX before activation. I set power.frozen to false so the objective is live. The second child is a ReachDestObj placed at x = -80. Alongside the chain sit a StealthObj with a child "End" carrying a StealthEndTrigger, a TimerObj of 60 seconds with a "HUD/Timer" prefab and an "End" target carrying an EndTimerTrigger, and a SurviveObj holding one villager.

The timer prefab needs a UILabel under its first child. That is because the timer HUD probably looks one up, so I register the prefab with that shape before building. The leader needs a SphereCollider so I can pass it to OnTriggerEnter messages.

The ordering I want to pin down starts with the chain showing "Power the machine" while the portal child is inactive. The first trigger entry, before any tap, must not power the machine, so machine.active stays false. After a mouse press and release at the screen point, a second trigger entry should power it. After one step, power.IsComplete() should be true, the banner "OBJECTIVE MET: POWER THE MACHINE" should appear, and the portal should activate. After two more steps the chain's name should read "Reach the portal" and the chain should not yet be complete. This catches a chain that completes early or skips ahead.

Next I fire the stealth end trigger and the timer target trigger, then move the leader to x = -78, within reach of the portal at -80. After three steps I assert that the portal and the chain are complete. I also assert that stealth, timer and survive are all complete, and that the timer is not failed. Survive only completes once the mission's other goals do, so asserting it here checks end-of-mission resolution across types.

The step counts are small guesses at how many frames each handoff takes. If the chain needs an extra frame to rename itself, I will widen that step rather than loosen an assertion. Level.Clean() at the end keeps later tests isolated. No production code should need to change; if an assertion fails, that points to a real coexistence bug worth chasing rather than a test to adjust.